The GetHashCode overrides across the Ebx structs all compute the same FNV-style hash, but each spells it differently. The accumulator has a different name in nearly every file (n, w, retVal, hash__, offsetBasis, even pseudo_random_weyl_code), and some files copy FNV1Hash.Prime into a local alias. This makes them hard to review side by side. Make them read uniformly without changing any hash values.

In this struct, GetHashCode starts from FNV1Hash.Init and copies FNV1Hash.Prime into a local const named prime. It then folds in the hashes of Emitters, Threshold, Randomness, CoolDownTime, NearDistance, FarDistance, VerticalVelocityScale and HorizontalVelocityScale, one unchecked multiply-xor per field. The logic is fine. The problem is style drift: sibling structs do the same fold with a different accumulator name or through a local alias of the prime. My choice is to name the accumulator hash everywhere and refer to FNV1Hash.Prime directly. I prefer that to adding the local const to every file, because the alias adds a declaration and hides where the constant comes from, and a const local folds to the same value either way. I keep the per-line unchecked wrappers and the outer unchecked blocks wherever they already are. That way overflow behaviour stays the same in each file.

The edge cases are the ones the comments already mention. Emitters is hashed by list reference, to stay consistent with Equals. Any field that is null still throws. I am not fixing either here, because the goal is purely cosmetic. The same rename applies to the other structs, including the one that builds the result inline with a multiplier const. A test should check that each struct's GetHashCode returns the same value for the same field values as it did before.